When a product label is generated from the print product screen, whether it is printed right away over Bluetooth or added to the print list, the code that opened the screen is never handed the finished label texture. Callers need that generated image to show or reuse it after the screen closes.

In PrintProductController, both actions call CreatPrint.CreatProduct with a completion lambda that receives the generated Texture2D. The print path hands a 384×384 scaled copy to BlueToothPrintController.Show and then calls Close. The add-to-list path calls PrintListController.AddPrintItem and, only when that returns true, shows the "已添加到打印列表" notice and closes. Nothing passes the texture back out, so whoever opened the screen cannot get the label it produced.

I plan to call a CallBack delegate with Tex in both places just before Close(). It must be null-checked, since existing callers probably don't supply one. I pass the full-size Tex, not the scaled copy. In the add-to-list path the callback belongs inside the success branch, so it does not fire when AddPrintItem rejects the item. The CallBack delegate already exists and does not need to be defined. Tests should check that the callback fires once with the texture on both successful paths, never fires when AddPrintItem fails, and that a null CallBack still lets the screen close.